Two transaction blocks store the result of starting the transaction in a local that is never read. That triggers unused-variable warnings and makes readers wonder whether the start status is meant to be checked. The code should read cleanly, and behaviour must stay exactly as it is.

In both methods that load the assembly code table from a file, the code opens a Revit Transaction inside a using block and assigns the return of trans.Start() to startStatus. Nothing ever reads startStatus. No condition tests it, no log records it, and the try block simply goes on. The variable is dead. It produces an analyzer warning, not a compiler warning, and suggests a check that does not exist. The simplest fix is to call trans.Start() as a plain statement in both places.

I could instead act on the status, for example by bailing out when it is not Started. That would change behaviour, though, and this cleanup should not. If the status ought to be checked, that belongs in a separate, deliberate change. Dropping the assignment changes nothing at runtime, so the only thing to confirm is that both call sites still build and behave as before.